The shell game test helper still works around gaps that the test harness should cover on its own. It clears the adaptivity manager singleton by reflection and injects a blank achievements list prefab. These hacks should go, so the tests start the game the way a real run does.

Right now `Start` uses reflection to null the static `instance` field of `VallelioAdaptivityManager` before calling `TestGame.FirstStart()`. Its comment says this fakes a fresh process. After that, if `PersistenceManager.Instance` has no "achievementsList" set, it plugs in an empty GameObject that carries `ShowAchievementsMenu`, and the comment marks that as temporary until issue 4 brings the main-menu views. Both are local patches in a single test file, and they hide whether the real startup path does its own setup. The other test files probably still need checking for copies of these same workarounds.

I'm removing both so that `Start` only calls `FirstStart`, moves the mouse to 5 5, and plays the run data with "Game42". This relies on `FirstStart` already resetting static singletons and on the real achievements list prefab being wired in, and I still need to confirm both. Keeping these as guarded fallbacks would quietly mask regressions. The tests that use `Start` should then pin down that a second game in the same process doesn't see leftover adaptivity state, and that the achievements list resolves without any injection.